Refreshing or reshowing the offer panel leaves stale "+" separators in the grid. Every pass adds more, so they pile up between the items. Also, if a previous offer hid the title and subtitle, they stay hidden even when the new offer has them. The panel should show only the current offer's separators, and its title and subtitle whenever that offer provides them.

The cleanup routine destroys each OfferItem found in ItemTemp. The separators made from plusItemPrefab under gridParent are not OfferItems, so nothing ever destroys them. Each rebuild adds another separator between every pair of items, and the old ones stay. I'll keep a list of the separators as they are instantiated. Cleanup will destroy every entry that is still non-null and then clear the list. Adding the plus prefab's component type to the OfferItem loop would also work, but it probably doesn't carry that component. Tracking the instances directly means I don't have to care what is on the prefab.

The title branch sets the text of title and subtitle and disables titleSolo, but it never re-enables title and subtitle. The else branch probably turns them off for solo offers, which would leave them disabled afterwards. I'll set both enabled in that branch.

A test should build an offer of N items, rebuild it, and check that gridParent holds exactly N−1 separators. A second check: show a solo-title offer, then a titled one, and confirm title and subtitle are enabled.